The surface summary for the furnace leaves out the front wall. The totals for effective area, heating surface and tube surface add up the roof, side walls, floor, rear, partition and (for effective area) screen, but never the front. Furnaces with a cooled front wall therefore show totals that are too low, which skews later sizing and heat-transfer figures.

In the surface summary, totalEffectiveArea is the sum of roof, side wall, floor, rear, partition and screen effective areas. totalHeatingSurface and totalTubeSurface sum roof, side wall, floor, rear and partition. All three skip the front wall. The front-wall quantities frontEffectiveArea, frontHeatingSurface and frontTubeSurface probably already exist and are computed elsewhere in the class, so the gap is only in these sums. I want to confirm that before relying on it. I also want to check that nothing else adds the front in separately, since that would double-count it.

The fix is to add each front term to its matching total. I keep screenEffectiveArea only in the effective-area sum, as it is now, and leave the printed line unchanged. For a furnace without a front wall, the front values should be zero, so those totals stay the same. A test should build a furnace with nonzero front surfaces and check that each printed total goes up by exactly the front value. It should also check that a furnace with no front wall gives the same totals as before.